The local résumé import wait loop can fail to notice that the import thread has ended. When the thread state carries extra flags alongside Stopped, the loop keeps polling, or the cancel path treats a finished thread as still running. Both checks should recognize a stopped thread regardless of other flags.

ThreadState is a flags enumeration, so a finished thread can report Stopped combined with other bits, for example Background. The wait loop and the later check both compare _importThread.ThreadState for exact equality with ThreadState.Stopped. When other bits are set, the comparison never matches. The loop then keeps sleeping a second and calling Application.DoEvents until the user cancels. After that, the code assumes the thread is still alive and goes into the path that sets the "正在停止导入，请稍候..." message and waits before aborting.

I'll change both checks to test whether the Stopped bit is set instead of requiring an exact value. I'm not using IsAlive, because the code already reasons in terms of ThreadState and a bit test is the smallest change. A test should run the import on a background thread, let it finish without a cancel, and confirm the loop exits and the stopping path is skipped.